Saving a sale bill through DLPOSH has two gaps. A bill that carries layaway entries should end up with exactly one Layaway row for them, even after the bill is changed and saved again. A sale line built by DLPOSD.CreatePOSDByItemCode for a serial-tracked item should write its SerialItemTransaction row when the bill is saved, without the caller first filling in the line's serial transaction details by hand. Both matter because layaway balances and serial stock history come from these rows. Missing or doubled rows give wrong figures.

The main POSH save test has to set line.serialItemTransaction.Quantity itself before calling SaveData. That tells me the save path probably relies on the caller to prime the serial transaction and does not take it from the line. The same habit shows up in other tests that fill in child objects by hand, such as a StoreItemPromotion or an empty SeasonList. I want a line to be complete as built, so that saving it is enough. The test for CreatePOSDByItemCode is where this really counts. It builds a line from the item code and checks its tax rate, tax name and Added row state. Nothing there shows that the line then saves its serial row, so I plan to save a bill holding only that line and assert one SerialItemTransaction row. I still need to look at where the serial quantity should come from. It is probably the line quantity, filled in either when the POSD is created or when the save parameters are built.

For layaway, I am adding one Layaway entry to the bill before the first save. After the existing checks, I set the bill back to Modified, save it again, and assert there is one Layaway row. That catches both failures in one assertion: no row written on insert, and a second row stacked on re-save. On the update path, the layaway rows for the bill probably need to be replaced or updated, not appended again.

The first save already asserts that line.RowState becomes Select. I need to check that the Modified re-save still behaves well for the POS lines and payments, and does not insert them a second time. The sales counter assertion has to stay where it is, before the re-save.